The level 2 completion screen still depends on the old UnityScript and Boo runtime libraries only to build its score label. Newer Unity versions no longer ship these libraries, so the project fails to compile. The screen should build with plain C# and Unity APIs and show the same whole-number score as before.

In lvl2finalpoint's OnGUI, the completion screen builds the score label with RuntimeServices.op_Addition(string.Empty, UnityBuiltins.parseInt(this.TScore).ToString()). That is the only thing pulling in Boo.Lang.Runtime and UnityScript.Lang. System.Runtime.CompilerServices also looks unused. So I can drop all three using directives once the label is rewritten. The rewrite is plain string concatenation with an int cast: "" + (int)this.TScore. op_Addition with an empty string is just concatenation. I expect parseInt on a float to give the whole-number part, and a C# cast truncates toward zero, so the shown score should stay the same. I'll check that parseInt does not round, because if it does, values like 12.7 would now show differently.

The other scripts in this group, such as JsTimer, Fuel, GUIJs and GUItest, need the same clean-up. Any file that still references these namespaces will keep the build broken. A test should pin down the label text for a fractional TScore, a whole-number TScore and zero, and check that the project compiles with no reference to the old runtimes.